When this switch component's size updates in the editor, outside play mode, its BaseMaterial reference is wiped. The serialized field is lost from the scene. BaseMaterial should stay assigned while editing, and the per-instance material copy should keep working at runtime.

Right now updateSize copies BaseMaterial into m_material once, assigns the copy to Body.material, and then sets BaseMaterial to null so later calls reuse the copy. That is fine at runtime. But this code probably also runs in edit mode, for example through an ExecuteInEditMode setup or OnValidate; that still needs a check. In that case the null is written back to the serialized field, and the designer's material assignment disappears. The next session, or a fresh instance, then has nothing to copy from.

I will keep the clearing but only do it when Application.isPlaying is true. I will also adjust the doc comment to say so. I am not changing the copy logic, because the condition that guards the copy, seen in the context, still controls whether a new Material is created.

A test should check two things. First, after updateSize runs in edit mode, BaseMaterial is still assigned. Second, in play mode it is null after the first call and the copy is reused.